The save code for the character number, and for several other scripts, still builds file paths and text through Boo runtime helpers such as RuntimeServices.op_Addition. This ties plain C# scripts to the Boo runtime and is hard to read. The path strings and the written contents should stay the same, but use ordinary C# idioms so the scripts read and maintain like normal C#.

Right now playerAnimator builds the path to "/numpj.txt" three times with RuntimeServices.op_Addition(_fileName, ...). GuardaPJ writes G.pj_n[0] by adding string.Empty to a boxed object. Nothing in this logic needs dynamic dispatch. _fileName is a string, so normal string concatenation gives the same path. Writing a number's ToString() gives the same digits as adding an empty string, so the file still holds only the number. That matters because the loader reads it back with UnityBuiltins.parseInt(reader.ReadToEnd()). I'll use ToString() rather than keeping the `+ string.Empty` form, because it states the intent directly. The behaviour stays the same: if the file is missing, GuardaPJ creates it, and otherwise it is read.

The same pattern appears in lopasasbienManager, info_levelEnd, levelEndManager and the other scripts, along with redundant (object) and UnityEngine.Object casts. I'll clean those up together so the helper can eventually be dropped. One point to check is that removing the UnityEngine.Object casts keeps Unity's overloaded null comparison. It should, since the fields are already Unity types. A test should save and reload pj_n[0] and check that the file contains only the digits.